A password that contains a double quote and a backslash should work end to end: sign up, verify, then log in through the app and reach the loaded state. Right now no test covers this, so a regression in how such characters reach the server could slip through unnoticed.

The existing login tests create accounts with m_App.NewAccount(), which probably uses a plain password, so nothing checks that characters needing escaping in JSON survive the trip. The verify call in this file builds its body by string interpolation, and the app's own login path may do something similar. If so, a quote or backslash would corrupt the request. I want a test that signs up with a password like Corr3ct"horse\1 and then logs in through the UI path via LogIn, waiting with Host.Run for Loaded(email).

For sign-up I build the body with JsonObject and ToJsonString so the password is escaped properly. Otherwise the test would fail for the test's own reasons and not the app's. The verify body stays interpolated, since email and code have no special characters. I fetch the code from /test-admin/codes. The test pins down that the login routine passes the password through intact. If it fails, the app code that builds the login request probably needs a look next.